The stick-decay blocks in the `main` controller use throwaway locals called `l_fUnchash`, `l_fUnchash2` and `l_fUnchash3`. These names say nothing about what they hold. The same pattern in the simulation drone and simulation manager code uses other vague names such as `fTemp` and `tempf`. Anyone reading how control and offset values ease back toward zero has to work out each time that the local is just the magnitude being reduced. I want these locals renamed so their purpose is obvious at a glance, with no change at all in how the controls or camera offsets behave.

In `main`, each of the four stick axes, `_fControl_L_X`, `_fControl_L_Y`, `_fControl_R_X` and `_fControl_R_Y`, has an else-branch that eases the value toward zero. It takes `Mathf.Abs` of the axis into a local and subtracts `Time.deltaTime * (11 - _nDelay) * 100` if the magnitude is positive. If the result goes below zero it sets the axis to 0. Otherwise it writes the reduced magnitude back, keeping the original sign. A later method applies the same pattern to `_fOffsetX` and `_fOffsetY` at a rate of `Time.deltaTime * 25 * 2`, and to `_fOffsetRoll` at `Time.deltaTime * 45 * 2`. Every one of these locals is named `l_fUnchash` or a numbered variant of it. The name is unclear and hides that the variable is an absolute value.

The fix is to name each local after what it holds. In the four stick blocks it becomes `l_fAbsControl`. Each block declares its own local inside a separate else scope, so one shared name does not collide. In the offset method all three locals live in the same scope, so they need distinct names: `l_fAbsOffsetX`, `l_fAbsOffsetY` and `l_fAbsOffsetRoll`. I keep the `l_f` prefix so they still follow the existing local-float convention in this class.

I considered pulling the repeated decay into a helper that takes a value and a rate and returns the decayed value. The code clearly invites that, since the same dozen lines repeat seven times in this file and more in the simulation classes. I'm holding back for now because this task is about readability with zero behaviour risk. A helper would change structure across several classes at once and deserves its own review. Renaming is purely mechanical and much easier to verify.

There are subtleties I must not disturb. The sign test reads the field, for example `_fControl_L_X > 0`, not the local. It runs after the local has been decremented but before the field is overwritten, so it still sees the original sign. I leave that ordering alone. The threshold is a strict `< 0`, so a magnitude that lands exactly on zero goes through the sign branch and writes zero (or negative zero), not the explicit 0. Renaming doesn't touch that. I also have to make sure every use inside each block is renamed, so no stale reference to the old name is left behind, which would fail to compile. I also can't let the roll block accidentally end up using the Y local.

For consistency, the matching decay blocks in `Each_SimDrone` get `fAbsControl` in place of `fTemp`. In `SimulationManager`, the blocks acting on `_Each_SimDrone1`'s controls get `fAbsControl` in place of `tempf`. Those classes don't use the `l_` prefix, so I follow their own style. In `IOManager`, the loop variable `_tempEach_Cell` over `_lstCell` becomes `scrCell` while I'm tidying names. Any other "temp"-style decay locals elsewhere in the project still need a look.

No behaviour should change, so a test should pin down the existing decay. Positive and negative axis values should shrink toward zero by the expected per-frame amount and keep their sign. A value smaller than one frame's decrement should snap to 0. `_fOffsetRoll` should decay at its own faster rate, separate from the X and Y offsets. Running such a test before and after the rename gives confidence that nothing moved.